The entity attribute declarations no longer match the current enum names in the bbDB mapping library. Values like bbDBSQLJoinType.INNER and bbDBStringType.ANSI probably no longer exist there, so the object classes need updating to the library's present names. That way the project builds and the mappings keep the same meaning.

In this settings entity, ID_UZIVATEL is declared as a reference to UZIVATEL with join type bbDBSQLJoinType.INNER, and SKEY is a 512-length non-nullable string with bbDBStringType.ANSI. Across the object classes the same concepts are spelled several ways: INNER, Inner, LEFT, Left for joins, and ANSI or Unicode for strings. This suggests the library now uses one naming scheme, InnerJoin and LeftJoin for joins and STRING_ASCII and STRING for strings. I map INNER to InnerJoin and ANSI to STRING_ASCII, keeping the length, nullability and the trailing true flag as they are.

Mapping one name to another does not guarantee the behaviour stays the same. I should check that STRING_ASCII still produces a non-Unicode column, so that existing schemas are not altered. This entity has no cascade-delete argument, so the SetNull and RemoveRecord question in other files does not come up here. I still need to update every other entity using the old names, not only the ones I edit first. A test should generate the schema or join SQL for this entity and confirm that SKEY stays a 512-length ASCII column and that the UZIVATEL join stays an inner join.